Several bugs show up together. A reel set up without a teaser card breaks when it spins. Once a reel's card has been used, a second board card of the same rank in that column can still match it and pay coins again. Copying the board loses the spin's match count, and copying a feedback set loses its completion rule. Reels without teasers should spin normally, a used reel should not match again, and copies should keep all their state.

In ReelAnimationController, the spin loop calls Teaser.SetCardType and Teaser.SetUsedState and playSpinAnimation calls Teaser.SetCardType with no check, so a reel whose Teaser is null fails as soon as it spins. I'll put null guards around those calls. I'm leaving the other Teaser uses, like ResetCardColor(Teaser), as they are, but I still need to confirm that helper copes with null. In BoardManager, the click match only checks that the reel isn't spinning and that ranks are equal. It never looks at State.ReelCards[column].Used, so a second Ace under an already-matched reel gets matched again. The glow pass has the same gap. I'll add the Used check to both, and leave the super-wild fallback alone.

The clone methods miss fields: BoardState.Clone drops MatchesThisSpin, and InGameFeedbackSet.Clone drops Requirement. Copying those fields fixes both. The test should null the teaser on reel 0, put an Ace at (2,1), spin with an Ace first, and click Card_1_1. It then checks that the reel is used, that a clone reports one match, and that clicking Card_2_1 leaves that cell unused and the coins unchanged. A separate check should clone a WaitForOne feedback set and confirm it keeps that rule.